Calling Remove_Changed on the path figure collection wrapper does nothing today. The wrapper's earlier subscription stays attached and keeps firing. COM clients need removal to really detach the handler they added, so that stale callbacks stop running and the wrapped objects are not kept alive.

Right now Add_Changed builds a new System.EventHandler lambda around the caller's Event and subscribes it to _PathFigureCollection.Changed. Remove_Changed builds another, separate lambda and unsubscribes that. Each lambda captures its own closure, so delegate equality never matches, and the -= silently removes nothing. The original wrapper stays attached for as long as the collection lives. The same pattern shows up across many generated wrappers: StylusPointCollection, the Storyboard events and FileSystemWatcher all fix it the same way.

I want to keep using the shared ClrEventCallbacks registry instead of storing a per-class dictionary. On add, KeepHandler records the lambda it is given, keyed by event name, source object and the caller's handler, and returns it. On remove, TakeHandler looks up that same stored delegate, and the freshly built lambda acts only as a fallback. I can't yet say what happens when the same handler is added twice, or removed when it was never added; that depends on the registry and still needs a look. A test should add a handler, remove it, trigger Changed, and confirm no callback fires.